Each time the material storing report is opened from this form and then closed, the report window is never disposed, so its resources linger until garbage collection. The report form should be released as soon as the user closes it, so repeated previews don't pile up.

Right now the code builds a new frm_Rpt_RdlcMaterialStoring from dtTempModel and the three dictionaries, then calls ShowDialog on it. A form shown modally with ShowDialog is not disposed automatically when it closes. It stays alive, holding its controls and probably the report viewer and whatever rendering resources that viewer uses, until the finalizer eventually runs. Since the user can preview the report many times in one session, those undisposed forms can build up.

The fix is to wrap the creation in a using block so Dispose runs right after ShowDialog returns. This also covers the case where ShowDialog throws. An explicit Dispose call after ShowDialog would miss that case. Nothing reads from frm after the dialog closes, so disposing it right away changes no behavior. The passed-in table and dictionaries are not owned by the report form, and I should check that its Dispose doesn't clear or dispose dtTempModel. A test should confirm that the report still opens and that the form is disposed once it is closed.